When support.ini lists the Ethernet-capable series in brackets, for example "Ethernet:(XD5,XC3)", followed by other lines such as "Serial:(XC3)", the PLC settings form does not recognise the connected series as Ethernet-capable. It hides the Ethernet tab and IP info. Bracketed lists, and lines after the Ethernet line, should not break detection.

Two methods in this class read the support lines and then split strings[1] on ',', '=' and ';' before comparing each token exactly, case included, to ser. With a bracketed list, the first and last entries keep their brackets, so "(XD5" never equals "XD5" and the match fails. The simplest fix is to add '(' and ')' to the separator set. RemoveEmptyEntries already drops the empty pieces that the brackets leave behind. This keeps the exact, case-sensitive comparison rather than trimming or changing how tokens are matched.

The second problem is the loop. The break sits inside an inner block that only runs on some paths. When that path is not taken, the loop probably goes on, and a later line such as the Serial line may replace strings before the split runs. I will move the break out past the #endregion so it runs whenever the outer block is entered. Both methods need the same two edits. A test should write the three-line support.ini, connect over XNetUsb and XNET, and check that label_ip shows the device address and that all four tabs are present. The original file must be restored afterwards.